In LoadValidAssignmentGroups, the local that holds the paged result is named retResult. That generic name says nothing about what the variable holds. It should be renamed to say it is a DataSetPager, so the method reads clearly. Its behaviour must stay exactly the same.

LoadValidAssignmentGroups declares a DataSetPager local called retResult and sets it to null. It passes that local as the out argument to DataSrc.Select_AsSingleTable, together with sqlDBOper and two null arguments, and then returns it. The name only says "return value" and not what kind of object it is. A name like oPager tells the reader at once that the method hands back a pager. I am only renaming. The declaration, the out argument and the return statement all change together, so the flow of the method stays the same.

I keep the null initialisation and the out parameter as they are. I do not switch to an inline out declaration or restructure the try block, because that goes beyond a naming fix. The catch block needs a look to confirm whether it refers to retResult. If it does, it has to be renamed too or the method won't compile. A test only needs to check that the method still returns the pager produced by the select call.